The hospital drug request menu still refers to its entity through HOSPITAL_DRUG_REQUEST.EntityName, while the same code already uses _Entity for HOSPITAL_DRUG_DEMAND and HOSPITAL_REQUEST_CATALOG. Related client modules are moving every entity reference to _Entity, so this module should do the same. The doctor's lists ("Новые", "Требуют доработок", "Подтвержденные") and the inspection lists ("На подтверждение", "Подтвержденные") must still open the right entity and filter by the right status. The open-form notify and process keys must also keep matching. Nothing about what users see should change.

Right now every list this module builds sets StandardListFormParameters.Entity to HOSPITAL_DRUG_REQUEST.EntityName. Each status filter builds a ChoiceOperand from a DrugRequestStatus value, HOSPITAL_DRUG_REQUEST.EntityName and the "Status" field. GetNotifyKeys and GetProcessKeys register an open-form ProcessKey with that same name. The two neighbouring keys in those methods already pass HOSPITAL_DRUG_DEMAND._Entity and HOSPITAL_REQUEST_CATALOG._Entity, so one method mixes two ways of naming an entity.

The need is consistency with the rest of the client. Other menu modules are switching in the same way. INVOICE_WRITE_OFF_ON_PATIENT, WAITING_LIST and the issue-place entities go from EntityName to _Entity, and REGISTRATION goes from Entity to _Entity, both in list parameters and in ChoiceOperand. If this module stays on EntityName, it either stops building once that accessor goes away or keeps a second convention alive. I treat _Entity as the single accessor and replace every EntityName use here.

I only swap the accessor and leave everything else as it is. Another module also moves its process-key name from VCLib.Common.ProcessNames.COMMAND_OPEN_FORM to PriteTra.Processes.UI.OpenFormProcess.Name, and adds an alias for StandardListFormParameters. This module uses Constants.PROCESS_OPEN_FORM, and that already sits next to _Entity for the demand and catalog keys, so I keep it. Mixing a naming cleanup with a change to process identity would make any regression harder to trace. The criteria on sipLpuMain, sipDivision and sichStatus, the captions, and the choice between DoctorContext and InspectionContext all stay exactly as they are.

The main risk is types. ProcessKey clearly accepts _Entity, since the demand and catalog keys already use it. I still need to check that StandardListFormParameters.Entity and the ChoiceOperand constructor take whatever type _Entity is. If _Entity is an entity object rather than a string, there has to be an overload or a conversion. Otherwise an implicit ToString could quietly produce a different name and break the choice lookup for "Status". The other modules pass _Entity to both, which suggests it works, but I will confirm the overload resolves as intended.

The occurrences are spread out. There are three doctor lists and two inspection lists, each with a Entity assignment and a status criterion. The inspection "Подтвержденные" list deliberately reuses DrugRequestStatus.Received with a different context. The notify and process key methods each hold one more reference. I need to catch every one, because a missed EntityName would either fail to compile or leave one list inconsistent. After editing I will search the module for any remaining EntityName on HOSPITAL_DRUG_REQUEST or BASE_DRUG_REQUEST.

A test should open each of the five lists and check three things. The form's entity must resolve to the hospital drug request. The hidden filter must carry the expected status choice: Preparation, Rework, Received, Sent, and Received again. The context must be doctor or inspection as before. The test should also confirm that GetNotifyKeys and GetProcessKeys produce a key that equals the one an open-form request for this entity carries. That way notifications and form opening still route here, and the demand and catalog keys stay unchanged.